The late level-object tests keep their own copy of the error-capture hook, the no-errors assertion and the world builder, which already drift from the main level-object tests (no id reset). The late tests should use the same world setup and error checks as the main tests, so the two cannot diverge.

Today H_LevelObjectsLate has its own static errors list, its own static constructor that hooks Debug.onLog, its own NoErrors, and a World that resets EngineLoop, clears errors and calls GameWorld.Build. H_LevelObjects has the same three pieces, but its World also resets ids. So two hooks gather the same "Error:" lines into two lists, and the copies have already drifted. I will make errors, NoErrors and World internal in H_LevelObjects, delete the copies here, and bring them in with a using static on H_LevelObjects. That way the existing calls to World() and NoErrors() compile as they are. Moving the helpers into a new shared class would touch more files for no gain.

Touching the static field or a static method of H_LevelObjects runs its static constructor first, so the log hook is in place before any World call. The late tests will now reset ids too. This probably does not matter, because their Volume helper takes syncer IDs explicitly, but I still need to check that. The late tests should still pass and should still fail on any logged error.